In the explosion code, the vector from the explosion to each collider is stored in a variable called distIDK. The name says nothing about what the value is, so the line-of-sight raycast and the force direction are hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In Explosion, for each collider I take the target transform's position minus the explosion origin. That vector feeds Physics.Raycast as the direction, limited by radius and mask. Its normalized form becomes currentDir, which the force curve scales. The vector is a direction toward the target, not a distance, and "IDK" hides that. I will rename it toTarget at both uses. I considered normalizing it once up front, but I will keep the raw vector and leave the arithmetic exactly as it is, since only clarity is wanted.

This is a pure rename of a local, so nothing outside the method depends on it. I am doing the same kind of cleanup in other files, for example @object becoming other in PhysicsLauncher. No new test is needed, but any existing explosion test should still give the same hit result, force and damage for a target in line of sight and for one behind cover.